The OpenType contextual-substitution parsing code refers to its data structures through names that say nothing about what they hold. A coverage table is typed as BookmarkSerializer, a class definition table as ConditionCollection, and a sequence rule as DialogInvoker. Anyone reading or debugging the GSUB context parsing has to work out by hand what each type means. These types should carry names that match the OpenType concepts they model. The parsing behaviour must stay exactly as it is.

Today ProjectToken reads a coverage offset and parses a BookmarkSerializer at position + offset when that offset is greater than zero. It then allocates a jagged DialogInvoker array with one slot per rule set. For each set with a nonzero offset it reads the rule count and the rule offsets, then seeks to position + array[i] + array2[j] and calls DialogInvoker.CheckTreeNode. Judging by that structure and the existing comments, BookmarkSerializer is the coverage table and DialogInvoker is one sequence rule. I plan to rename them to CoverageTable and SequenceRule. I also plan to rename ConditionCollection, the class definition, to ClassDefinitionTable, and the related base and lookup types, DeploymentDictionary and BookmarkProvider, to ContextSubstitutionSubtable and SubstitutionLookup.

I'm choosing a plain rename over wrappers or aliases because aliases would leave two names for the same concept. Because this is a type rename, every file that references these types has to change together: ProjectQueue, OptionsManager, ComponentStream (which becomes ContextSubstitutionFormat2), and probably others, which I still need to find. The field names timerCount and containerHeader are unclear too, but I'm leaving them for now so the change stays a pure type rename. Nothing about the parsing may change: the seek arithmetic, the zero-offset checks that leave slots null, and the isValid propagation all stay as they are. A test should parse a font with format 1 and format 2 context substitution subtables and confirm the same glyph substitutions and null rule sets as before.